The TCP/IP stack callback delegates in the TSMaster bindings use an unclear `solbevex_` prefix. They should carry an `lwip_` prefix instead, so names like `lwip_tcp_presend_callback` match the stack they wrap. This makes them easier to find and understand. Tests that use them must keep compiling.

The interop file declares three cdecl delegates for the network stack callbacks: the receive callback, the TCP ack callback and the TCP pre-send callback. Each has a `solbevex_` prefix whose meaning is unclear. I'm renaming them to `lwip_recv_callback`, `lwip_tcp_ack_callback` and `lwip_tcp_presend_callback`. Their signatures and the `UnmanagedFunctionPointer(CallingConvention.Cdecl)` attribute stay exactly as they are, so marshalling does not change. A plain rename is better than adding aliases because keeping both names as separate delegate types would duplicate types that callers cannot swap for each other.

The catch is every reference site. This test builds a pre-send lambda that captures the source and destination addresses and the TTL. It declares the variable with the old type name, so it has to switch to `lwip_tcp_presend_callback` or it won't compile. I still need to search the project for other uses of the old names, such as API method parameters and other tests. The test should keep pinning down that the captured src, dest and ttl values arrive intact through the renamed delegate.